After a hub login, the account session kept in the launcher config does not reliably read back as written. A nickname containing a brace such as "}" can come back wrong, and the session may come back broken once the config is written again on a later login. Saving a session twice must leave a config that reads back the latest token and the exact nickname, whatever characters the nickname holds.

The hub test registers, logs in, checks that the two tokens differ, and then tries a bad login. It never checks what `AuthClient` keeps in the config file. The config probably holds JSON-like text. If the code that writes or finds the session block does so by plain text matching, a "}" in a value could end the block early. A second save could then leave pieces of the old session behind. Other tests in this change also put brackets and braces into values kept in the config, such as a folder named "copia [GOTY] {IT}", so the real handling probably belongs in the shared config code. I still need to look at how `ConfigSessionStore` parses and rewrites the file.

For the test, I give the registered nickname a trailing "}". I call `AuthClient.SaveSession` on `LauncherPaths.ConfigFile` twice, first with the registration result and then with the login result. Then I read the file back through `ConfigSessionStore.ReadSession`. The test should pin two things: the nickname comes back exactly, brace included, and the token is the login's token, so the second write replaced the first cleanly. The test needs the `GarsaZo.Core.IO` namespace.